In the machinery test scene, Thomas's switch vanishes after he presses it, so the scene no longer shows a switch that stays in place once used. The burst effect should still fire, with its own sound, without removing the switch. The lift and the multi-directional platform also only ever make their first move, so nothing exercises their later steps. A second trigger further along the floor should advance both of them. The scene exists to exercise each behaviour, so both gaps leave real game behaviour untested.

Right now `Machinery` puts `triggerEffect` with `isSwitch = true` straight onto `sw`, the switch object, and points it at the `switchBurst` particle object. The world test asserts that `GameObject.Find("switch")` returns null after Thomas activates it. So the switch-mode effect probably disposes of the object it lives on once it has played. That is fine for a one-shot effect, but here it takes the actual switch away with it, and the scene never shows a switch that survives being used.

Rather than changing how `triggerEffect` cleans up, which other levels probably rely on, I am giving the effect its own small zone near the switch at x 7.5. That zone gets its own `switchTrigger` aimed at Thomas, pointing at the same `button` and playing a burst sound, and the `triggerEffect` goes on that zone. The throwaway zone can be consumed while `sw` stays put. The existing assertions on `switchButton` scale and colour and on the burst's particle colour should still hold, because the button and burst objects are unchanged. I should still check that the new zone's height and position overlap where Thomas stands when he hits the switch, or the effect never fires.

The lift is set up with `isMultiMove` and `looping = false`, and the multi platform with `isMultiDirectionalMove`. The only `movingObjectTrigger` that wakes them is `liftTrigger` at x 9. That trigger fires once, so the lift only reaches its first relative location and the multi platform stops at (15, 5). I am adding a second `movingObjectTrigger` at x 28 that points at the same `lift` and `multi` array. Reaching it should step each platform on to its next waypoint.

The test should pin down that the switch now survives, so the null check on `switch` flips to a not-null check. After the existing 0.6 s wait, it should hold Movement long enough to reach x 28, release, and let the platforms settle. Then it should assert the lift at y 9 and the multi platform at (15, 8, 0). That proves the second trigger advanced both of them rather than re-running their first step. The remaining assertions about the wall, the falling block and the spring block then run after that longer wait, and they should still pass.